The data-type check before the points-per-decade table lookup is wrong. A row of any data type goes on to the lookup, and a null row faults with a null reference instead of the MSG_E020 error. Only select-table rows (DataTypeCode "10") should proceed. Everything else should get the proper error.

The guard uses `row != null || row.DataTypeCode == "10"`. Because of short-circuiting, a non-null row of any data type passes, and DataTypeCode is never checked. A null row makes the left operand false, so the right operand dereferences `row` and throws a NullReferenceException. The else branch that throws SetupApplicationException with MSG_E020 is never reached for either bad case. The intent is plainly to allow only a non-null row whose DataTypeCode is "10". Changing `||` to `&&` does exactly that: the null check short-circuits before the dereference, and every other data type falls through to the MSG_E020 throw. I also rewrite both comments so they describe the corrected behaviour.

Tests should cover three cases. A null row should raise SetupApplicationException with MSG_E020, not a null reference error. A row with a code other than "10" should raise the same error. A "10" row should still go on to the DeltaLogIndex lookup, where DeltaLogForTuning and the other branches behave as before. Callers that relied on non-"10" rows getting through will now see the error, so they probably need a look.